The Kuaisan award checkers still report results with the old win-state names, Wining and NotWin, and carry unused imports. Every checker should report outcomes under the renamed Win/Lose values, so the calculation code compiles and reads consistently against the shared result type.

This checker handles the "small" sum bet. It sums the three drawn dice and wins when the total lies between 3 and 10 inclusive and the dice are not all the same face. It then assigns WinState.Wining or WinState.NotWin and sets Code.Success. The WinState values are being renamed to Win and Lose across the project, so the old names probably no longer resolve. I rename the two values used here and leave the condition exactly as it is, including the distinct-face test that rejects 1,1,1 and 2,2,2. The usings for Lottery.Lib.Builder, Lottery.Lib.Enum.Names and Lottery.Lib.IOC appear unused here, so I drop them. Whether anything in this file still depends on them needs a check when I compile.

The same mechanical swap applies to the sibling checkers: big, sum value, triple, the unordered-combination checks and the single-number checks. A test should pin down that 2,2,4 still yields Win, that 2,2,2 yields Lose, and that Code.Success is still set.